Printing reports under Mono on Linux comes out wrong, though the preview looks fine. On the printed page, text is misplaced or missing. Landscape reports are previewed as portrait and printed rotated with portrait bounds. After a preview, later prints keep the preview's controller. On metric systems, page setup margins drift each time the dialog opens. Grid reports with several tables do not draw every row of each table, and a second run differs from the first. Printouts should match the preview, in both orientations, and behaviour on Windows must stay as it is.

Today pd_PrintPage draws everything in the Graphics' default unit, hundredths of an inch, with fonts at their nominal point sizes. That covers the header time, the approval line, the page counter, the bold table titles, and the cell and text fonts built from the report XML. Under Mono, a printed page, as opposed to the preview, places text as if coordinates were points, and it drops text drawn into a layout rectangle. So the printout loses or shifts text that the preview shows correctly. I want a Mono-only path: detect the runtime once by looking up the Mono.Runtime type. When the controller is not a preview, set PageUnit to Point and scale by 0.72, so the existing hundredths-of-an-inch coordinates land where they should.

That scale transform also shrinks fonts by 0.72. Rather than touch every coordinate, I'll keep one static factor, FontScale. pd_PrintPage resets it to 1 on every page and sets it to 1/0.72 only in the Mono print case. Every Font constructed for drawing is then multiplied by it. That means the header fonts here, the td cell font in the cell-drawing code, and the text element's font in its own file, which reads PrintControl.FontScale. Resetting it at the top of each page matters because the same document is used for preview and print, and a stale factor would blow up preview fonts.

Landscape is the second Mono quirk. I won't try to fix rotation in drawing. Before preview or print, I'll swap in a cloned PageSettings that is portrait, on a PaperSize with width and height exchanged. Mono then gets portrait bounds that are already the landscape shape. The original settings are returned so button2 and button3 can put them back afterwards, including after a caught exception, so the user's page setup isn't permanently altered. The preview dialog also leaves its own PrintController on the document, so button2 saves the controller first and restores it after showing the preview. Otherwise a later Print would go through the preview controller.

Before showing the page setup dialog, the handler converts margins from hundredths of an inch to tenths of a millimetre on metric regions. That compensates for Windows' dialog, but Mono's dialog converts them itself, so on Mono the conversion double-applies. I'll keep it only when not on Mono. A test should pin that margins from startx/starty of 10 millimetres stay 38 after the dialog.

The grid-report path creates a table parser per element and calls Draw. Table.count is static and seems to track the current row, so the second table probably starts partway through its rows, and a second run starts wherever the first left off. I'll reset Table.count to 0 just before each parser.Draw in the grid branch. I should still check whether Table itself resets it anywhere else, and whether paged reports need the same treatment.

Tests should cover both sides. For the grid reset: rendering grid.xml draws two tables per run (Table.pc rises by 2), ends with Table.count at 3, and a second render adds 2 more. For real printing: print through the default PDF printer and read the output with pdftotext and pdfinfo. Check that every text item of each page appears, in portrait and landscape, and that the page size matches the orientation. That replaces the old test that only checked a PDF appeared.